A tree node whose Children collection is null is not treated as a leaf. Because of that, a childless node is left out of leaf enumeration, and HasChild wrongly reports that it has children. Nodes with null and with empty child collections should behave the same: leaves with no children.

Right now IsLeaf only returns true when GetCount() is exactly 0, and HasChild returns true for any count other than 0. The old comment on IsLeaf does not say what GetCount returns when Children is null, so I should check in GetCount itself whether it returns -1. If it does, a node that has no child collection at all, such as one implementing ITreeNode directly with Children returning null, fails IsLeaf and passes HasChild. That is backwards, and it probably also drops the node from EnumLeafNodes if that method relies on IsLeaf.

I could make GetCount return 0 for null children. But other callers may depend on -1 to tell "no collection" apart from "empty collection", so I'll leave GetCount alone. Instead I'll change the predicates to test for a count of 0 or less and for a count greater than 0. A null node still gives false from both. A test should use a bare node with null Children, assert that EnumLeafNodes yields exactly that node, and assert that HasChild is false.